The string and DataTable helpers use names that say nothing. Mid takes s, a and b. FiltraParametros builds its result in a variable called dt2, and FiltroPrimero also calls its DataRow dt2, even though it holds a single row and not a table. Anyone reading or maintaining these helpers has to work out what each name stands for. I want these locals and parameters renamed to descriptive Spanish names, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same, so every existing caller keeps working unchanged.

Mid works like a one-based substring. When the start index is past the end of the string it returns an empty string. Otherwise it takes a substring that starts at position minus one, with a length equal to the smaller of the requested length and the characters left. FiltraParametros applies a RowFilter and Orderby through a DataView and optionally pulls distinct columns. It returns null if ToTable throws, and it returns the input table unchanged in the two outer else branches. FiltroPrimero returns the first matching row, or the first row when no filter applies, or null. None of this logic is wrong. The only problem is that the names hide what the values mean, and calling a DataRow dt2 suggests it is a table.

I'll rename Mid's parameters to texto, inicio and longitud, the result table to resultado, and the single row to fila. This matches the other renames under way, such as VencimientoToken, fechaCorteChecador and propiedadesConColumna. I am deliberately not touching the public method names or the dt, RowFilter, Orderby and DistinctColumns parameters. Renaming those would force changes at call sites, and they are already understandable. There is one risk to check. Renaming Mid's parameters changes its signature for any caller that passes named arguments such as a: or s:. I need to search the project for named-argument calls to Mid before I rename. Positional calls are not affected.

Because nothing in the control flow changes, a test should pin down the current behaviour on both sides of the rename. For Mid, that means a start past the length returns an empty string, a length that overshoots the end is clamped, and the indexing is one-based. For FiltraParametros, a null input table comes back null, and a distinct-columns filter returns only those columns. For FiltroPrimero, a filter with no match returns null, and the first matching row comes back in the requested order. The existing comments, including the DataView.Distinct note, stay as they are.